The wheel script, and the car, camera and stuck-detection scripts that go with it, are hard to read. They have redundant locals that alias `this`, throwaway temporaries that get assigned once and used once, negative literals written as a positive value times -1, and manual enumerator loops with separate declarations where a plain loop would read naturally. None of this changes behaviour, but it hides the real logic in the friction and wheel-graphics code. The wanted result is the same physics and visuals, written as ordinary, readable C#, so the handling code is easier to maintain and review.

Right now `UpdateWheel` starts by binding `var Wheel = this` and then calls `Wheel.AdjustFriction` and `Wheel.UpdateGraphicalWheel` through that alias. The alias has the same name as the class, so it reads like a static call when it is really an instance call. In `AdjustFriction`, a `WheelHit` is declared, set to `default`, and only then passed as an `out` argument, which is pointless because `out` assigns it anyway. The front-wheel sign flip is written `1f * -1`. The two stiffness branches each go through temporaries (`temp`, `temp2`, `temp3`, `temp4`) that hold a value for a single assignment. `UpdateGraphicalWheel` also builds a `quat` local that is used once.

None of this is a bug. It is noise that makes the friction logic harder to follow than it should be. The comments explain the logic well: the signed square of the slip, the 0.1 threshold, the `1f / (forwardSlip * 10f + 1f)` stiffness, and `Mathf.Pow(stiffness, 4f)` for sideways friction. The code around them hides it. I want the statements to say directly what they assign.

My plan is to drop the alias and call the methods on the implicit instance. I will declare the hit inline with `out WheelHit wheelHit` and write `-1f` as a literal. I will assign `stiffness`, `Mathf.Pow(stiffness, 4f)` and `1f` straight into the copied friction curves, and inline the quaternion. I will keep the copy-modify-assign pattern for `forwardFriction` and `sidewaysFriction`, because `WheelFrictionCurve` is a struct. Setting `wheelCollider.forwardFriction.stiffness` directly would change only a temporary copy, or would not compile. Merging the two branches into one expression with a conditional stiffness would be shorter, but it would blur the threshold behaviour that the comments describe. I will keep the if/else shape.

I need to watch the edge cases so that behaviour does not move. When `GetGroundHit` returns false, `forwardSlip` must stay `0f` and the `out` value must go unused, exactly as now. The inline declaration keeps the variable in scope for the whole method, which is harmless. The front-wheel sign must still be negated, and `(!frontWheel ? 1f : -1f)` keeps that. `motorised` still leaves `motorTorque` untouched when false, and non-steerable wheels still pass `steer = 0f` to the graphics. The `Mathf.Repeat` wrap of `accumulatedSpin` stays as it is.

The same cleanup belongs in the other scripts. In the car script, the `Car = this` alias and the manual `GetEnumerator`/`MoveNext` loops over `wheels` become `foreach (Wheel wheel in wheels)`, the `* -1` constants become literals, and the ground hit there also moves to an inline `out` declaration. The stuck-detection loops become `foreach (WheelCollider ...)`. In the camera, the alias goes, `bodyKey == addbody` becomes `bodyKey`, and the `switch` uses `modeDisplay` directly. A test should pin the friction values: stiffness `1` below the threshold, `1/(10s+1)` forward and its fourth power sideways above it, the sign flip for front wheels, and an unchanged wheel rotation for a given rpm, steer and delta time.